The camera in the console test harness gets a camera controller that has nothing to move, so player input cannot orbit the view around the board. The camera should start behind the board and orbit its centre on a sphere, with a limited zoom range and a limited vertical tilt. The harness should let us exercise this from typed commands.

Right now the harness creates the camera object with a touch rotater and a bare CameraController. CameraController is gaining a mover reference and an Update that feeds the horizontal, vertical and scroll axes into it, so a controller built the way the harness builds it now would have no mover. I place the camera at (3.5, 0, -6.5) and add a SphericalSurfaceMover centred on a transform at (3.5, 0, 3.5). I give it a radius range of 5 to 20 and a vertical angle limit of 80. I seed its private radius of 10 by reflection with the existing hidden binding flags rather than widening its API, then wire that mover into the controller. The enable flags that start the controller switched off stay as they are.

The command loop currently branches on word count: two words invoke a method, three set a float field. I make it try both on every component. The null-conditional calls mean float.Parse only runs when a field with that name exists, so "camera Update" still works with two words. A field command still needs its value. A test should check that axis input rotates the camera around the centre, and that the radius clamps between 5 and 20.